Players in the match almost never slow down as they approach their targets, and when they chase a moving ball carrier they run toward the wrong place instead of heading for where that player is about to be. Arrival should ease off once a player is close to the target. Pursuit should lead a moving target.

In Seek, `distance` is taken from `desiredVelocity.magnitude`. That value is the normalized direction times `maxSpeed`, so it always equals `maxSpeed` and never the gap to the target. The slowing branch therefore fires only when `maxSpeed` is at or below `slowingRadius`, and how close the player is has no effect. I replace it with `Vector3.Distance(position, target)`. I also make the test strict (`<`), so a zero radius never divides by zero. At exactly zero distance the normalized vector is zero anyway.

Pursuit has two bugs. It predicts from our own `position` instead of the target's. It then passes `futurePosition` as the seeker's position and the real target as the destination. I predict `target + velocity.normalized * prediction` and seek from `position` to that point. The host setup comment about `slowingRadius` now describes a real distance, so it needs updating. A test should check that Arrive scales speed inside the radius and caps it outside, and that pursuing a target moving to the right steers toward positive x.